The string-table accessor on StringLookup is called `akge`. That name says nothing, so every call site reads as noise when debugging logs, dialogs or asset names. Rename it to `Get` everywhere so callers read clearly. Behaviour and the integer keys it takes stay the same.

Right now every place that needs a stored string calls StringLookup.akge with a negative integer key. In SteamService that covers the GameObject name it finds or creates and the two log messages. The same pattern shows up in ErrorDialogueService, ScreenLoadSequencer, GameWonCommand, FriendInviteEventHandler, ServerSessionInfo, ClanLogoRequest, SteamLoginController and SceneUtilities. The name is unclear and gives a reader no hint that it only returns a string for a key. I'll rename the method to Get and leave its signature and the key values exactly as they are, so every lookup returns the same string as before.

I could add Get as a wrapper and keep akge around. That would leave two names for one operation, and I'd rather not. So I rename the declaration and update every caller in one pass, including files beyond the ones I've listed, and let the compiler flag any I miss. Reflection or string-based calls to akge, if there are any, still need a look. A test should confirm a few representative keys return the same strings after the rename.